The migration test's seeding of the legacy EuroGRS Components table is harder to read than it needs to be, and it writes a scanner serial number ('GP-OLD') that the test never checks. That value may not belong to the legacy schema the test is meant to model. I want the three seed components (two BNY1 stones and one CSA1 stone, with their stored, blank or real images) inserted plainly, using only the columns the migration needs, so the test describes the legacy data accurately.

Right now the setup builds one parameterised INSERT and loops over three object arrays. For each one it clears the parameters, binds id, registration code, outlet and image, and runs the insert. It derives IsiComponentNumber as @id + 10 and fills ScannerSerialNumber with a hard-coded 'GP-OLD'. The shape, weight, dimensions, depth and date are identical on all three rows. The loop and the untyped object arrays hide how little actually varies. The serial number is the odd one out. Nothing in the test reads it. If the legacy table probably doesn't carry that column, or the migration never reads it, it only ties the test to a detail that doesn't matter. I'll drop it and confirm the migration doesn't read ScannerSerialNumber.

I'll write a single multi-row INSERT with the literal ids, codes, outlets and component numbers 11, 12 and 13, which match what @id + 10 gave. Only the three images stay as parameters: Stored(bny), a zeroed 60-byte array, and Stored(csa). Binary data can't reasonably be written inline, while everything else is a fixed, readable literal. Keeping the loop and just removing the column would be the smaller edit. It would still leave the indirection and the repeated parameter clearing for three fixed rows.

Multi-row VALUES syntax needs a SQL Server version that supports it, and the test database probably does. The 60-byte empty image must still reach the table as varbinary, which AddWithValue with a byte[] gives. The assertions that run after Migration.Migrate() should not change. They still expect the same three components, with the BNY1 and CSA1 images migrated and the blank one treated as before. If those assertions pass unchanged, the serial number was never needed.